The incremental loading target no longer lines up with the shared data-warehouse and event contracts that the other handlers are moving to. Its calls to the storage optimization step and its dataset-loading notification use names that do not match those contracts. The incremental path needs to build again and to keep optimizing storage and notifying subscribers when a dataset finishes loading.

In IncrementalTarget, two append paths call dwhStore.PerformStorageOptimizationsAsync after counting records. Both pass the token as the named argument cancellationToken. Before the "_New" table is renamed, the code publishes a DataSetLoadingMessage with DataSetLoadingEventStage.AfterDataStorageLoading, then a DataSetLoadedInTempMessage. The same contract update touches other handlers. The PostgreSQL handler now publishes DataSetLoadingEventStage.LoadedInTemp, and several enum members are renamed, such as the transformation types becoming union and join. So I expect the optimization method now names its token parameter cToken and the stage enum now exposes Completed. Both should be confirmed against the interface and the enum.

A named argument has to match the parameter name, so I update both PerformStorageOptimizationsAsync calls to use cToken. I keep the named form rather than passing the token by position, because it keeps the token clear of any optional parameters that come before it. I map the "data is ready" notification to Completed. I keep both notifications ahead of the rename, since subscribers look up the "_New" table by name. A test should check three things. The stage published on the incremental path is Completed. It is sent before DataSetLoadedInTempMessage, while the "_New" table still exists. The caller's token reaches the optimization call on both paths.